ShubhRetirement reads the premium payment term through the class name in two places, while everything around it reads EbiInput directly. The illustration's growth-rate lookup row and maturity-year factor column should follow this policy's own input, and the project must build.

Two branches decide on the premium term. One picks the growth-rate lookup row: Term / 5 - 1 when the premium term is 5, otherwise Term / 5 + 2. The other, in the year equal to EbiInput.Term, picks the factor column as the option index plus 1 or plus 4. Both conditions read ShubhRetirement.EbiInput.PremiumPaymentTerm, but the bodies use plain EbiInput.Term. If EbiInput is an instance member, as the other products' use of it suggests, qualifying it with the type name does not compile. If it is Shared, the check could read a value that does not belong to this calculation.

The fix is to drop the qualifier so both checks read the same EbiInput as the lines next to them, with no change to the arithmetic. I still need to search the class for other type-qualified uses. A test should cover Term 20: premium term 5 should give row 3 and column index plus 1, and any other premium term should give row 6 and column index plus 4.